The ground heat probe validator compares its limits against the stored values without regard to units. The model probably keeps lengths and temperatures in SI, while the limits are written in the units users see: millimetres for the borehole diameter, degrees Celsius for ground temperature, metres for drilling depth, and W/m for specific extraction power. As a result, valid inputs such as a 150 mm borehole are probably rejected or mis-bounded, and the messages cannot show a meaningful limit. Each limit should be stated in its natural unit and checked correctly against the stored value, matching the storage and hot-water validators.

Today every range rule in the ground heat probe validator passes a plain number together with the string "MinValue" or "MaxValue". SpezEntzugsleistung is bounded 15 to 100, Bohrtiefe greater than 0 and at most 400, MaxBohrtiefe greater than 0 and at most 10000, Bohrlochdurchmesser 50 to 1000, and ErdreichTemperatur 5 to 15. Those strings only act as a label. They say nothing about which unit the number is in, so the limit is compared directly against whatever double the model stores.

The numbers are clearly written in display units. A borehole diameter of 50 to 1000 only makes sense in millimetres, and a ground temperature of 5 to 15 only makes sense in Celsius. If the model stores metres and probably Kelvin, as the SI convention elsewhere suggests, the diameter check rejects every realistic value and the temperature check does too. I still need to confirm the storage unit of each property, but the buffer-tank and combi-storage validators are moving the same way. There, the overload's second argument becomes the unit the limit is given in, and the limit is converted to SI before the comparison. Switching this validator to the same overload removes the mismatch at its source.

I could instead rewrite the literals as SI values, for example 0.05 and 1.0 for the diameter and 278.15 for the temperature. That would hide the readable limits, though, and leave the messages without a unit to show the limit in. Naming the unit keeps the rules readable and makes them agree with the other validators. Where a constant exists I use it: UnitConvert.Meter for both depths and UnitConvert.Celsius for the ground temperature, which means importing the QuareTix.Common.UnitConversion namespace. For millimetres and W/m I pass the strings "mm" and "W/m", as the storage validators already do for "mm". I still need to check that the converter recognises "W/m", and that it maps it to a factor of one because it is already SI. If a named constant exists for either, I would rather use it.

There are edge cases. Celsius is an offset conversion, not a pure scale, so the bound of 5 must become 278.15 if the stored value is Kelvin, and the converter has to apply that offset. Both depth rules use a strict GreaterThan at zero, and converting zero metres gives zero in any length unit, so that bound keeps its meaning. The Must rule that keeps Bohrtiefe at or below MaxBohrtiefe compares two stored values directly and stays as it is, since both sides already share a unit.

Other validators need the same treatment. The hot-water validator currently uses bare GreaterThanOrEqualTo calls followed by WithMessage, and those should move to the unit-aware overload with Liter and Celsius. The heat-pump plant temperatures pass their message as the second argument rather than through WithMessage, but they move to the same overload with Celsius and keep their When conditions. Every remaining file that still passes a display key or "MinValue" style label should be looked over as well.

A test should check the boundaries in stored units. A diameter of exactly the SI equivalent of 50 mm passes, and one just below it fails. A diameter at the equivalent of 1000 mm passes. A ground temperature at the stored equivalent of 5 °C passes, and just below it fails. A depth of zero fails while a tiny positive depth passes. Depth at the equivalent of 400 m passes. A depth above MaxBohrtiefe still fails with the existing message.